In the network manager, several local variables have names that hide or blur what they hold. The submit coroutines for saving and rating stages declare a local named exactly like the SubmitStatus enum. Because of that, every enum member has to be written as global::SubmitStatus.X, which is hard to read. The array of split stage entries is called OneStage even though it holds many stages. canSubmit is set to false and then overwritten on the very next line. I want these names cleaned up so the code reads plainly. Nothing should change in behaviour.

Today saveStageData and rateStage each start by declaring a local named SubmitStatus, of type SubmitStatus, set to global::SubmitStatus.None. Inside those methods the bare name SubmitStatus now refers to the variable, so the code needs the global:: prefix to reach enum members such as Failed. The local is set from int.TryParse on the server reply, cast to SubmitStatus, or to Failed when parsing fails or the user is not authenticated. At the end it is passed to argSubmitStatus. The name clash is the only reason the global:: prefix exists. The stage-loading loop splits stagesData on "##" into an array called OneStage and indexes it per stage, so the name says the wrong thing.

I will rename the local in both coroutines to result. Once the variable no longer hides the type, I can write SubmitStatus.None and SubmitStatus.Failed directly and drop global::. The (SubmitStatus)status cast already worked, because a cast resolves as a type, so it stays as it is. Another option is to keep the local's name and only lower-case it to submitStatus. That won't work, because submitStatus is already the string that receives the server content in the same scope. result avoids that collision and describes what is handed to the callback. I will rename OneStage to stageEntries. In each coroutine I will fold the redundant canSubmit = false followed by the assignment into a single initialisation from GoogleAPIManager.Instance.HaveAuthenticated.

Edge cases are about staying equivalent. The TryParse fallback to Failed, the early argIsDone(false) and argIsDone(true) calls, the login step first, and the order of argSubmitStatus before argIsDone(true) all stay as they are. The trailing yield return null in rateStage stays. I need to check that no other local named result is already in scope in either coroutine, which would give a compile error. I also need to confirm the out int status variable does not conflict. The split still uses RemoveEmptyEntries, and CreatorStagesData is still cleared before it is refilled.

This is part of a wider naming cleanup in other UI scripts (_sprite to _button, _choosedSkin to _chosenSkin, temp to buttonLabel). Each of those also needs to be a pure rename. A test should pin down that a numeric server reply maps to the matching SubmitStatus value. It should also check that a non-numeric reply or an unauthenticated user reports Failed, and that a stagesData string with several "##"-separated entries fills CreatorStagesData with the same number of entries as before.